ACI 318-19 specification 40, as shipped in Lookups.db, carries its data in inches, yet DataAccess currently treats it as the ACI method whose hmin rules expect metric data. Minimum-thickness checks for that specification can therefore use the wrong units. Spec 40 should no longer trigger the metric rules.

Right now ACI_318_19_Chapter_17_Edition529 has the value 40, the same ID as the shipped ACI 318-19 specification. The comment groups it with EN 1992-4 (3) and AS 5216 (38) as IDs that DataAccess compares with. Any record with specification ID 40 therefore matches this member, and the metric hmin rules are applied to data that is in inches. The enum already reuses values on purpose (KWU_CD_CN = 3, KWU_RD_CN = 38), so the clash at 40 is easy to miss. I do not want to alter the hmin rules or convert units, because the method genuinely works on metric data. The fix is to give the member an ID that Lookups.db does not list, 65, so it sits with the other methods the shipped database does not list. I will also rewrite the comment: 40 leaves the list of compared IDs, and the comment should say why.

The values I can see nearby are 60, 61, 62, 3 and 38. I still need to check that nothing else in the enum or in Lookups.db already uses 65. I should also look for any stored or serialized data that saved this member as 40, and any code that compares it against the literal 40, since both would now resolve differently. A test should pin down that specification ID 40 no longer maps to ACI_318_19_Chapter_17_Edition529, so spec 40's inch data never reaches the metric hmin rules, and that the member's value is 65.